Deleting a hot resource currently happens on any request to the Resource Delete action, including a plain GET such as a followed link. A deletion should only go through when it is posted from the resource page's own form with its verification token, so stray requests cannot remove records.

Right now Delete(int id) in the resource controller accepts any HTTP verb and checks nothing about where the request came from. The existing test simply posts to "/Resource/Delete?id=…" with an empty form, and a GET to "/Resource/Delete/{id}" would delete just as well. Marking the action with HttpPost and ValidateAntiForgeryToken is the smallest fix, and it uses MVC's built-in behaviour instead of checks written by hand. It depends on the search/list page rendering the hidden __RequestVerificationToken field. I still need to confirm that view emits it, and that the page's delete script sends it along with the id. Otherwise the real UI breaks.

The test should pin down two things. First, a GET to the delete URL must leave the row in place, so the count for that ResourcesCode stays "1". Second, a POST that carries the token scraped from the Search page must still delete the row, so the resource disappears from the search result and the count drops to "0". The scraped token only works if the test client keeps the antiforgery cookie between requests. The Site helper probably does this, since login already relies on it.